The structs that stand for the C++ standard library types and for CStdString have names like w, ad, ap, aq, bl, cg and o. Those names say nothing about what they hold. Anyone reading a signature such as DeallocateChars(std.w*, …) or BuyNode(std.ap*) has to find the struct and read its doc comment to learn it is a char allocator or a tree. Each type should be named after the C++ type its layout models, so signatures and tests read on their own. Layouts and behaviour must not change.

These are empty placeholder structs. Each one has a fixed Size in a StructLayout(LayoutKind.Sequential) attribute, and the code only ever uses them through pointers with hand-computed offsets. Their names are one or two letters. The doc comments already say what most of them are: ad is _String_val<char>, ap is the map's tree with a head node at +4 and a count at +8, aq is vector<CStdString> with first, last and end at +4, +8 and +12. Likewise z is fpos, aa is basic_ios, ab is basic_streambuf, cg is basic_stringstream, cn is basic_stringbuf, k and m are basic_istream and basic_ostream, cl is istreambuf_iterator, and co is numpunct. The global o is documented as CStdString. The rest I can place from how they are used. w goes into DeallocateChars, AllocateChars and CharAllocatorMaxSize, so it is the char allocator. bf is handed to AllocateNode and DeallocateNode, so it is the node allocator. bb is the allocator passed to UninitializedFill and UninitializedCopy over CStdString ranges. bl is the 120-byte pair whose first member is destroyed as a CStdString. av is the 12-byte map that DestroyStringMap forwards to the tree.

The fix is to give each struct the name of the C++ type it models and change nothing else. I'm keeping the C++ spellings (_String_val, _Tree, _Vector_val, _Tmap_traits, basic_ios and so on) rather than inventing C#-style names. The member offsets in the comments follow the C++ layout, so matching names make it easier to check those offsets against the real types. There are a few exceptions. The distinct allocator instantiations can't all be called allocator inside one namespace, so they become char_allocator, pair_allocator, stdstring_allocator, node_allocator and node_pointer_allocator. The int-pointer holder ca becomes IntPointer, and the global o becomes CStdString.

I'm only renaming what I can name with confidence. std.b (used for string operations) and std.bd (which owns _Node) get used all over and probably deserve better names too, but I'll leave them for a separate pass rather than guess. The nested iterator and const_iterator types under _Tree and vector stay as they are, and so do every Size value and every doc comment.

Collisions need a check. Inside namespace std, the new names vector, map, pair, less and fpos must not clash with anything already declared there. At global scope, CStdString and IntPointer must be free. Call sites always qualify these types with std., so a local variable called map next to the type std.map is fine, as in the test helper that takes a std._Tree* map. I still need to look through the remaining partial Module files for any unqualified reference or any existing type with one of these names.

Every use has to follow in the same step or the build breaks. That covers the Module partial classes, including ConstructStdString, SetStdString, LoadResourceString, ConstructStringValue, ConstructCharAllocator, DestroyStringMap, BuyNode, TidyTree, DestroyPair, ThrowVectorLengthError, UninitializedFill, UninitializedCopy and Construct. It also covers every cast such as (std.w*) and (o*), the (o*)((nint)x + 28) stride arithmetic, and the tests that declare o* strings or std.ap maps and std.ap.iterator locals. The 28-byte stride must stay as a literal, because it depends on the Size of CStdString, and that Size stays 28.

Since behaviour is unchanged, the existing tests are the main check. RemovesEveryCopyOfAChar, EqualsWithAndWithoutCase and AMapWalksInKeyOrderAndIsDestroyed should compile against the new names and pass as before. One test worth adding would assert sizeof for the renamed structs: CStdString 28, _Tree 12, vector 16, pair 120, basic_stringstream 128. That would pin the layouts, so a later rename or edit can't quietly change a size that the offset arithmetic relies on.